The BulletBoy class is hard to read in a few places. The code that builds the ragdoll and the code that switches to it both refer to the live character mesh (the "BB" child) as "hat", and to the ragdoll's renderers as "hats". That reads like leftover naming from some other character and hides what the code actually does. Some Unity and collection types are also written fully qualified, for no clear reason. I'd like these names to describe what they hold and the type references to be consistent with the rest of the file, with no change in behaviour.

In the ragdoll setup, the code instantiates RagdollPrefab and parents it under this transform. It looks up the "BB" child, which is the live mesh, and stores it in a variable called hat. It then walks every Renderer in the ragdoll, held in an array called hats. For each renderer whose shared material is named "BB", it finds the same-named part under the live mesh, which it calls bhat, and copies that part's shared material over so the ragdoll matches the current skin. EnableRagdoll looks up "BB" again under the name hat. It copies that node's local position and rotation onto the ragdoll, deactivates it, activates the ragdoll and disables the Collider child. None of this involves a hat, so I'm renaming these to mesh, renderers and meshPart. That is purely local and changes no behaviour.

Separately, the flip check in the launch code spells out UnityEngine.Vector3.Angle and UnityEngine.Vector3.up, and the flipCoroutine field is declared as System.Collections.IEnumerator. I'll shorten these to Vector3 and IEnumerator. The sibling BulletBoyClone's Fire override should be tidied the same way, since it uses UnityEngine.Vector3 in its signature. Dropping the qualifiers depends on the file's using directives. The file needs UnityEngine imported, and for IEnumerator it needs System.Collections rather than only System.Collections.Generic. I still need to check that both are there and that no other Vector3 or IEnumerator type in scope would make the short names ambiguous. The clone's override signature must still match the base Fire in Cannoneer once written with the short names.

Nothing should behave differently. A sanity check is enough: killing a skinned BulletBoy should still give a ragdoll with the skin's materials, in the mesh's pose. A near-vertical launch, under 10 degrees from up, should still trigger Flip.